When a data access method in the DAL hits an exception, it returns null and the reason is lost. Callers only learn that the call failed, not why. They need the exception's message kept where they can read it, so failures can be reported and diagnosed.

Five data access methods in the DAL namespace share one catch pattern. Each does some cleanup in nested blocks and then returns null. The caught exception e is dropped, so anyone who gets null back cannot tell a connection problem from a bad query. The class already has a gcErrormessage field on loldclasslibrary, and that field is probably the place callers check for error text. So in each catch block, just before return null, I set loldclasslibrary.gcErrormessage to e.Message.

I could rethrow or change the return type to carry the error. Both would break every caller that currently checks for null, so recording the message keeps the contract intact. I set it after the cleanup so that nothing in the cleanup can run between the assignment and the return. Whether successful calls reset the field still needs a check. A test should force each method to fail and assert that it returns null with gcErrormessage equal to the exception's message.